When a plugin receives a copy of a data object, for example the object a task carries, the per-org-unit access map does not come across. The copy's Access lookup cannot tell which access level each org unit has, even though the source object holds it. Plugins that decide what to show or allow from these access levels get wrong answers. The copy should keep the Access entry of every org unit, with the same access level as the source.

The PlgDataObject constructor copies the source field by field. It wraps ObjectStateInfo in PlgStateInfo, each file in PlgFile and each Access2 record in PlgAccessRecord, and it copies SynchronizationState, IsSecret and IsDeleted directly. Nothing in it assigns Access, so the per-org-unit dictionary keyed by int is lost while the flat Access2 list survives. The fix goes next to the Access2 line: build a dictionary from dataObject.Access with the same keys, and wrap each value in PlgAccess, cast to IAccess. Wrapping follows the pattern of the other members, so the copy holds its own objects and not references into the source. I still need to check that PlgAccess exists with a constructor that takes an IAccess and copies AccessLevel. An empty source map should give an empty copy. A null map would throw in ToDictionary, and the other collections are treated the same way, so I accept that.

The test builds a PluginDataObject with every collection filled with empty values, because the constructor enumerates them all, and Access holding a single entry for org unit 7 set to AccessLevel.View. It then asserts that the copy's Access[7].AccessLevel is View. That pins both the key and the level. I add it as PlgDataObjectTests in the existing test file.